The chain-of-command helper calls in the DLWWPESalesLineProductionTaskHandler code have opaque names such as qs, qt and qu. From the call site alone you cannot tell which wrapped method each one continues. That makes the extension chain hard to read, debug and review. The helper entry points should be named after the method whose next link they call, following a single naming scheme that the related handler code uses as well.

In this file, the wrappers for main, canRunInNewSession and productionTypeForSalesLine each follow the same steps. They create the CoC stack if needed, push a marker, and delegate to DLWWPESalesLineProductionTaskHandlerCoCHelper through methods called qs, qt and qu. The stack handling is readable because getCoCCounter("canRunInNewSession") names the method, but the delegate call carries no meaning. The same handler elsewhere has already had its qm, qn and qo calls become validateNext, constructNext and descriptionNext. Its local bodies such as oc, od and oe have become validateImplementation, constructImplementation and descriptionImplementation. Another handler is moving from NextMarkInventTransOK to MarkInventTransOKNext. This file should match.

I am choosing the pattern method name plus "Next" because the related code has settled on it. A prefix like "Next…" or a suffix like "…_Original" is exactly what is being retired elsewhere. I only rename the call targets. The argument lists stay as they are, including the null receiver for the static main and productionTypeForSalesLine and this for canRunInNewSession. The stack push and pop logic stays untouched, and so do the odd stack accessors like ou, ov and ow. Renaming those is a separate step.

The helper class has to expose mainNext, canRunInNewSessionNext and productionTypeForSalesLineNext with the same signatures as the old names. That still needs a check in the helper itself, and every other caller of qs, qt and qu must be updated so nothing still binds to a vanished name. A build proves the binding. A test should run each of the three methods through an extension and confirm that the next link is reached exactly once and that the return values are unchanged.